The upload and download tests that check a transfer stays within the configured speed limit repeat the same steps line for line. Each sets the limit, waits for the base throttle, starts a transfer, measures its average rate and checks the bounds. When the rule for what counts as keeping to the limit changes, both copies must change alike. I want this check to live in one shared place that both tests use.

Today StandIns only offers AverageRate, which waits three seconds for the throttle to settle and then returns the rate over a number of seconds the caller passes in. Everything else sits in each test. That means setting TransferLimit to 16 KB, waiting for Throttle to reach 1 as after a Save in Settings, waiting for the Transferring status, the InRange bounds of 1.5 times the limit either way, and RemoveFile. The two tests differ only in how they create the transfer.

So I'm replacing AverageRate with a Sub that takes the manager and a Func that starts the transfer and returns the TransferFile. It has to be a Func and not a ready-made file, because the limit must be in place and the throttle settled before the transfer begins. The window stays fixed at 10 seconds, since both callers used 10. The download test still writes its source file before the call, and resetting TransferLimit to -1 stays in each test's Finally, so a failed assert still restores the manager. The file is removed only when the assert passes. AverageRate probably has no other callers, but I should check before deleting it. The tests themselves pin down the behaviour, and they should pass unchanged.